The IFC proxy wrappers free their native objects by calling opaque three-letter helpers on Module1 (for example qyo, qsp, qoi), so nobody can tell which native destructor each dispose path runs. The teardown code should say which type it destroys, so mismatches are easy to spot and review.

In this wrapper's dispose path, the owned native pointer is passed to Module1.qyo and then freed with Module1.delete at 40 bytes. That happens both when disposing is true and on the fallback path that reads m_pOwnedObject and checks it for null. The name qyo says nothing about which destructor runs, so a reviewer cannot check that it matches the 40-byte allocation. The same pattern runs through the other IFC wrappers and the small Destroy structs. I will rename the helper to DestructIFCFileOwner, after the type it tears down, and not just add comments at each call site, because a name carries into every caller.

Only the names change. The order stays destructor first, then delete, and the sizes and null checks stay as they are. Every caller of each renamed helper has to be updated together, or the build breaks. A test should check that disposing still calls the destructor exactly once and then frees the block.